In the Jellyfin video detail page, the two values that record which season and which episode are currently selected are named as if they were scroll positions. One is named after the actor list and the other after a season-episode scroll target. That misleads anyone reading the play, season-switch and progress-restore code, and the explanatory comments have to keep translating the names. I want these values named and described as what they are, the current season index and the current episode index, everywhere they are used. The page's behaviour must not change.

The page keeps two private ints next to the actor and episode layout fields, with a getter and setter for each. They are named actorScrollTarget and seasonEpisodeScrollTarget. Wherever the page reads or writes them, they mean something else. The play path checks the "actor" value against TvEpisodeInfos.Count and uses it to pick the season. It checks the "episode" value against GetAllSeasonEpisodes().Count and the selected season's Items.Count before indexing. The season-menu handler compares SeasonIndex against the actor value, and progress restore sets both from curParentIndex and curIndex. The comments say so outright: "the two scroll targets act as the season index and the episode index".

The cause is naming, not logic. The names probably come from where the fields sit among actorPageSize, actorDebounceTimer and seasonEpisodePageSize, so they read like layout state. In the call sites I can follow, nothing uses them to scroll anything. Before renaming, I still need to search the whole project for any actor-list code that reads actorScrollTarget as a real scroll offset. If some does, that code needs its own field rather than sharing this one.

I'll rename the fields to currentSeasonIndex and currentEpisodeIndex, and the accessors to GetCurrentSeasonIndex, SetCurrentSeasonIndex, GetCurrentEpisodeIndex and SetCurrentEpisodeIndex. I'm keeping the get/set method shape. Every call site already goes through those methods, so a rename keeps the edit mechanical and easy to review. Switching to properties would touch the same lines and add no value. I also considered folding these into the existing SeasonIndex and EpisodeIndex members, but those are separate state. The play path assigns them from the episode display info, and the season handler works by comparing SeasonIndex against the current season index. Merging them would turn that comparison into a no-op and change behaviour, so they stay separate.

The comments need rewriting alongside the names. The play-path comment should say that the current season and episode indices are each checked before indexing. The note about a non-Int32 Tag, the all-episodes reset comment, and the comment in the episode-selection handler should all say "episode index" rather than "target". Log message strings stay as they are. They print the values, and their tags such as ERROR_CURRENT_SEASON_INDEX_OUT_OF_RANGE already describe the meaning correctly.

The rename spans several partial-class files of JellyfinVideoDetailPage: the field declarations and accessors, the series load and restore code, the episode selection and season-menu building, the all-episodes jump logic, and the play and season-switch handlers. The compiler will flag any call site I miss, since the old accessor names disappear. I'll also grep for the old field names used directly, without going through the accessors.

Tests should show that behaviour is unchanged:
- Restoring progress with a parent index at or past TvEpisodeInfos.Count falls back to season 0.
- A null item list gives episode 0.
- An episode index at or past videoList.Items.Count resets to 0 in the all-episodes path.
- Playing with an out-of-range season or episode index logs the matching error and returns without playing.
- Choosing the season already shown skips the state update.